The check-key dialog cannot be created with a request, so callers have no way to ask a device to check a configuration key. It should take the key type and key, and handle Ack, Nack and devices that do not know this request.

Today the check-key dialog only overrides HandleResult. Nothing sets RequestMessage or the response cases it accepts, so it cannot be sent as it stands. The sibling dialogs for the active key and the keys status get the same treatment: a constructor that passes the accepted cases to BrirenexDialogWithResponseChecking and builds the RootRequest. For the check I take a ConfigurationKeyType and the key string and cast the type to CfgSecKey. That matches how the set-key dialog now builds its request, since CfgSecKeyNo has become CfgSecKey. The cast depends on the two enums keeping matching values, which is worth a look. The file also needs the Configurator.Device.Enums using.

I am not deriving from BrirenexDialogAckNack, even though it accepts exactly Ack and Nack. A device that does not support the check answers UnknownRequest. Under that base class, that reply would fail the dialog instead of reaching HandleResult. So I list the three cases myself and note why in a doc comment. How HandleResult treats UnknownRequest still needs a check. A test should pin down the built request, show that Ack, Nack and UnknownRequest each reach HandleResult, and show that any other case fails the dialog.